The test helper that answers dialogs fails when a dialog, while being answered or closed, opens another dialog of its own, such as a confirmation before closing or a screen that asks again. The nested dialog is never answered, so the test hangs or misses its text. Every dialog should be recorded and answered exactly once, including ones opened while another is closing.

Today the timer tick walks the open forms already seen on an earlier tick. For each one it records the title (plus Mono's private msgbox_text when present), runs 操作, and sets DialogResult to 応答, all inside the tick. If 操作 or the closing of that form shows another modal dialog, that dialog's message loop runs while the tick handler is still on the stack. The next tick probably can't reach it, so the nested dialog waits forever. That fits the new tests that press F10 and expect "終了します。よろしいですか？", and the ones that open child screens from buttons.

I will defer the work with BeginInvoke on the form, so it runs after the tick returns and later ticks can find any dialog it spawns. Because the form stays open until that deferred call runs, a following tick could pick it up again. I will keep a 処理中 set, skip its members in the loop, and remove each form once it has been handled. Inside the deferred call I set DialogResult only if the form is still Modal and its result is still None. That way a form that 操作 already closed, or gave its own result, is left alone. A test should check that a nested confirmation gets answered and that each dialog appears in 表示 only once.